Saving can corrupt or fail intermittently. The main save on the calling thread and the background save thread both use the same static SharpSerializer instance, and nothing stops them from running it at the same moment. Saves and save-time records have to be written without the two paths interfering, so that save files and timestamps stay consistent whichever thread is writing.

`sharpBinarySerializer` is a single static SharpSerializer. The main save path uses it when `_context` is non-null: it calls `_worldModel.PrepForSave()`, serializes the world to `SaveFilePath`, then stamps `_saveTimes.MainSave` and serializes `_saveTimes` to `SaveTimePath`. The background worker does `PrepForSave()` on the model it receives and serializes to `TempFilePath`. After the file move to `StableFilePath`, it sets `_saveTimes.BackSave` and serializes `_saveTimes` again. A serializer instance probably keeps internal state during a call, so two threads running it together is a race. Both paths also write `_saveTimes` and the same `SaveTimePath`.

My plan is one static readonly lock object, held around each group of serializer use: PrepForSave plus the world serialize, and the save-time update plus its write. `PrepForSave` goes inside the lock because it likely mutates the model that the other thread may be serializing. I'm choosing a lock over a separate serializer per thread because a lock also serializes the `_saveTimes` mutation and the shared timestamp file. I keep `File.Move` outside the lock, since it doesn't touch the serializer. A test should run a main save while a background save is in progress and confirm that both files deserialize cleanly.